Deleting a request comment works with a comment number and a process instance id. Both are plain ints, and the order they are passed in is easy to swap without the compiler noticing. Every step should put the process instance first, then the comment number, so the right comment is checked and deleted.

Right now the delete mutation reads two ints through GetCommentNumbers into commentID and processInstanceID, in that order. It passes them in the same order to viewer.CanRemoveRequestComment and CommentsManager.DeleteComment. Because both values are int, a mismatch between the order a method declares and the order a caller uses still compiles. The result would be a permission check or delete against the wrong pair. I want one convention: the owning process instance first, then the comment number within it. That matches the application-then-parameter order I'm adopting for GetParameterNumbers. I'm also renaming commentID to commentNumber, because the value is probably a number scoped to the instance rather than a global id.

Named arguments would fix this one call site but would leave the signatures inconsistent. So I'd rather reorder GetCommentNumbers, CanRemoveRequestComment and DeleteComment, and then check every other caller of those methods. The clientMutationId echo does not change. A test should delete a comment using a distinct process instance id and comment number. It should confirm that the permission check and the delete both receive those values in the right slots, and that only that comment disappears.